The wire DTOs (vectors, blocks, buildings, player information, constructions) still live under the old Ultraverse.DTO namespace. The project now goes by Belvevik, and the shared data types should sit under the Belvevik.DTO namespace. The helpers in Core.Utilities and every consumer must keep compiling and behaving the same after the move. Nothing at runtime should change: same fields, same conversions, same model loading.

In Core.Utilities, ToUnityVector3 and ToDTOVector3 convert between UnityEngine.Vector3 and the wire Vector3. They name that wire type through its full Ultraverse.DTO path, and LoadModelFromUrlGLTFast takes an Ultraverse.DTO.BuildingDto. Once the DTO classes (Vector3, BuildingDto, BlockDto, PlayerInformation, ConstructionDto) are declared in Belvevik.DTO, those qualified names no longer resolve. I keep them fully qualified and only swap the namespace prefix. A bare using would clash, because both namespaces define a type called Vector3. The conversion bodies stay as they are: X/Y/Z to x/y/z and back.

Other files need the same edit. Every `using Ultraverse.DTO` and the lowercase `Ultraverse.Dto` turns into its Belvevik form. Files that import Belvevik.DTO and UnityEngine together and use a bare Vector3 now get an ambiguous reference, so they need an explicit `using Vector3 = UnityEngine.Vector3` alias. Qualified parameters such as ToBlock and AddLandItem also change. The token type referenced in the SignalR code becomes BelvevikToken, though the field name probably stays the same so serialized scene references survive. The main check is a clean compile with no leftover Ultraverse references. A small test should confirm that a round trip through ToDTOVector3 and then ToUnityVector3 keeps all three components.